When the app starts from a tapped notification, it does not open the event or news post the notification refers to. Separately, on a first launch with no network and nothing cached, the event list comes up empty. The app should carry the notification's target through startup and show the embedded events when offline.

Right now startup runs AppCore.Init, records the screen height, and fills Information.Instance.events straight from ICachedEventService.GetEventsAsync. It ignores the Intent's extras, so the "NotificationID" and "NotificationNewsUril" values a tapped notification carries never reach later screens. I'll parse the ID with int.TryParse and store null when it is missing or malformed, so a normal launch stays distinguishable from a notification launch. The news value is stored as is, and I'm keeping the "Uril" spelling because the sender probably uses that exact key. When AppCore.IsFirstLoadedWithoutInternet is set, I'll switch the list to GetCurrentMonthEventsAsync, which is where the service's embedded events come from. Otherwise I keep the GetEventsAsync result.

Because the list can now be rebuilt from a different source, event instances may no longer be reference-equal to Information.Instance.Event. So the upcoming-events filter in the fragment has to compare by Id, not by reference. Tests should cover launching with a numeric ID, a non-numeric ID and no extras, and an offline first run producing a non-empty list.